A canvas update that fails partway leaves the store half-written. The stored canvas is already replaced when a later step hits an unknown activity type or parent tag. The caller gets a general error, but the old canvas is gone and the new one is incomplete. A refused update should leave the stored canvas exactly as it was.

Today `AppCanvasUpdate` builds the applications, activity types, groups and methods, then calls `appCanvasDal.AppCanvasUpdate`, which replaces the stored canvas. Only after that does it walk `request.ActivityTypes` with a `ParentTag` to wire up parents, among other follow-up steps. When one of those steps throws, probably on a tag that matches nothing, the catch block reports a general error. By then the replacement is already persisted, so "refused" isn't really true.

I want the whole operation to be atomic. Threading a connection or `DbTransaction` through every DAL call would change their signatures. So I'll open an ambient `TransactionScope` just before the DAL call and call `Complete` only after `Result` and `SFM_SUCCESS` are set. Because the scope is declared inside the try, it is disposed before the catch runs, so any throw rolls back. A false return from the DAL also rolls back. An empty application list never reaches the DAL, so nothing is written.

I still need to check that the DAL's connections enlist in the ambient transaction. I also need to check that opening several connections doesn't escalate to a distributed transaction. The method summary should say the update is transactional and that unknown activity types or parents are refused.

A test should send a request whose parent tag is unknown. It should then assert a general error and that the prior canvas is unchanged.